Several geometry types in this codebase are still referred to by unclear short names: lMNp.XMN2 for a size, xAPw.dAPE for a 2D point or vector, and QA5e.pA5n for a rectangle. Code that lays out rows, handles mouse hits and computes print bounds is hard to read and review because of this. The wanted outcome is that every place using these types refers to them by their descriptive names: Geometry.Size2D, Quaratia.Geometry.Vector2D and Geometry.Rect. Program behaviour must not change.

In this row-layout control hostSize is declared as lMNp.XMN2 ahead of the last-child branch. It reads Host.BFxx() to fill Width and Height, with MLWl() and Cuv() + BSP() as the lower bounds, and it passes a new lMNp.XMN2 to Host.LOYA. The three mouse handlers keep e.Location, e.g14h() and the result of aZK(segment, e.Location) in xAPw.dAPE locals, then read .Y from them for oZZ. The problem is only about naming. These short names say nothing about meaning, and the other files in this same effort are also moving to the descriptive names.

I will rename the types in place and use the fully qualified global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D. I will not add using directives. This file sits in namespace SZF, and a qualified name avoids any clash with a nested Geometry namespace or an alias that may already be in scope. It also matches how the sibling files write these types. I will not touch the logic: the comparisons against MLWl() and minimumHeight stay as they are, and so do the index > -1 and index < ySD() bounds check and the scope handling.

The main risk is a type mismatch. Host.BFxx(), e.Location, e.g14h() and aZK must already return the renamed types, or the assignments will not compile. That depends on the declarations being renamed in the other files at the same time, which I still need to confirm. There is no new behaviour to test, so a clean build is the real check. Existing layout and mouse-selection tests should still pass unchanged, for example that the last child is sized to at least the host's size.